The product list cannot load against a product database that was created by DBInit. Its query reads globalYN and singleYN from user_siteid, and last_set_name from shop_detail_mall. The tables DBInit builds have none of these columns, so the list query fails. Saving a set name through ProdProcess.UpdateLastSetName fails for the same reason. Running the existing table-repair step should also bring the product database up to date and add these columns. It should do this only once, so that later runs add nothing.

The repair form already adds missing tables. For the order database, AddMissingOrderColumns adds absent columns to order_master and print_deliv_form through the shared AddMissingColumns helper, which reports how many columns it added and returns 0 when the table does not exist. The product database, m2, is only given missing tables, never missing columns. Today a product DB made by DBInit keeps a user_siteid without globalYN/singleYN and a shop_detail_mall without last_set_name. The TabProdMasterGrid query reads those columns through aliases b and c, and UpdateLastSetName writes one of them.

The order side already has a pattern, so I follow it. I declare the columns for each table as arrays: globalYN and singleYN as char(1) NOT NULL DEFAULT '', and last_set_name as varchar(200) NOT NULL DEFAULT ''. The defaults matter because existing rows need a value and the reads expect no NULLs. A product-level wrapper sums AddMissingColumns over AppData.TB_SiteID and AppData.TB_ShopDetailMall. The repair run adds that count to the order count on the same log line, so the product database is fixed alongside the orders with no extra button or step. A separate migration path would only duplicate what AddMissingColumns already does.

A test should call the wrapper once and then check that a second call returns 0, which proves the step is idempotent. It should then insert a shop_detail_mall row, call UpdateLastSetName, and read last_set_name back. The grid is also involved: it needs a hidden groupCheckNode column that the query does not return, and its lookup of the parent tab is better done in Init than in OnParentChanged. Those changes belong in the grid's own code.